The matrix rain window's code-behind carries clutter that makes it harder to read. There is an unused `System.Media` import. Types are also spelled out with full namespaces, such as `System.Windows.SystemParameters`, `System.Windows.Media.Color`, `System.Windows.Media.FontFamily` and `System.Windows.Media.Colors`, even where the file already imports those namespaces. I'd like the file tidied so these references read as the plain type names and the unused import is gone. The rain's behaviour, colours, fonts and window sizing must stay exactly the same. This is a readability cleanup only, with no functional change.

The window's constructor maximizes the window and sets `Width` and `Height` from `System.Windows.SystemParameters.PrimaryScreenWidth` and `PrimaryScreenHeight`. `Drawtext` takes a `System.Windows.Media.Color`, builds a `TextBlock` with a `SolidColorBrush` and a `System.Windows.Media.FontFamily("MATRIX")`, and places it on the canvas. The update loop recolours the previous head character to `System.Windows.Media.Colors.Lime` and draws the new head in `System.Windows.Media.Colors.White`. None of these need the full prefix. The file already has `using System.Windows.Media;`, and the namespace `the_matrix` sits where `System.Windows` types such as `WindowState` are already referenced bare, so `SystemParameters` should resolve through the existing imports. The `using System.Media;` line appears to serve nothing; I don't see any `SoundPlayer` or `SystemSounds` use among the visible lines.

The main risk in shortening these names is ambiguity. `Color` and `FontFamily` also exist in `System.Drawing`, and `System.Windows.Forms` can drag some of them in. The visible usings include `System.Windows.Media`, `System.Windows.Threading`, `System.Windows.Input` and `System.Collections.Generic`. I still need to check the top of the file and any global usings to confirm `System.Drawing` isn't imported. If it were, the short names would fail to compile or bind to the wrong type. Dropping `System.Media` also takes away any chance that a future `SoundPlayer` reference compiles by accident. That's fine, because nothing uses it.

I considered leaving the qualifications and adding alias directives, but that adds noise instead of removing it. The plain names are the idiomatic form for a WPF code-behind that already imports `System.Windows.Media`. I keep the change purely lexical. Signatures, the font size of 27, the 32 px vertical step and the 0.7 opacity all stay untouched.

No other code needs to change, since `Drawtext`'s parameter type is the same type under a shorter spelling. For verification, a clean build is the main check, since ambiguity would surface as a compile error. After that, running the rain and confirming white heads, lime trails and the MATRIX font at full-screen size shows the behaviour is unchanged.